When hash renaming is selected and CRC is chosen instead of MD5, files are not renamed to their hash. The name ends up as just the extension, or the file is left alone. Choosing CRC should rename each file to its CRC32 text in the same way choosing MD5 renames it to its MD5.

Under the hash-name branch (RadioButton16 or RadioButton28), fname4 starts empty. It is filled only inside a block guarded by RadioButton35.Checked. Inside that block MD5 is always computed first. If RadioButton36 is checked, the file is read again and the CRC32 text replaces the MD5. RadioButton35 and RadioButton36 are probably a pair of radio buttons, so picking CRC unchecks MD5. That means the whole block is skipped, the CRC path inside it can never run, and fname4 stays empty. The hash-only mode then produces just the extension.

The smallest fix is to let the guard accept either button. That keeps the existing MD5-then-CRC flow, its error reporting and the base-16 formatting that drops leading zeros unchanged. I would rather not restructure it so the file is hashed only once; that can come separately. I will update the comments to match. A test should pin down that the CRC option gives a lowercase hex name plus the extension, not an empty base name.